Setting an air job's status to Disabled (voided) is wrongly refused whenever the job has any bill at all, even if every bill on it is already voided. When the refusal does fire, the warning "该作业有非作废帐单,不能作废!" appears but the status stays at Disabled, so the job can still be saved as voided.

Only bills that are not themselves voided should block voiding the job, and after the warning the status should go back to Normal.

Separately, the fee grid's Amount (UnitNumber × UnitPrice, rounded to 2 places with halves away from zero) sometimes rounds a true midpoint down. It should round such cases up exactly.

When UCJobStatus changes to "Disabled", the handler checks dsVAccount.Tables[0].Rows.Count > 0. dsVAccount is the job's bill list, so any row trips the warning, including bills that are already voided. The message itself says "non-voided bills", so the check is broader than intended. The existing comment also admits the handler only warns and never undoes the status, which leaves the form holding Disabled. I'll filter the rows with a DataTable Select on ISNULL(AccountStatusID,'')<>'Disabled'. That counts bills with a null status as not voided, which is the cautious reading. After the message I'll set UCJobStatus.Value back to "Normal". Resetting the value probably fires this same value-changed handler again, but with "Normal" the Disabled branch is skipped, so it shouldn't loop. That still needs a quick check. The same status handling exists in another job form, where both the bill check and the entered-fee check need the same reset, so I'll update it alongside.

The Amount rounding multiplies Convert.ToDouble values. The comment's example, 3 × 1.675 = 5.025, can come out just under the midpoint in binary and round to 5.02. GetDBDecimal already produces decimals, so converting with Convert.ToDecimal and rounding in decimal keeps the midpoint exact and gives 5.03. I'll change both the UnitNumber and UnitPrice branches and fix the comment. Other grids use the same double pattern, including the tax amount calculation, and should get the same treatment for consistency. Assigning a decimal instead of a double to the cell should be fine for a decimal column, but the column types are worth a look.

Tests should cover three things. First, a job whose bills are all voided can be set to Disabled without a warning. Second, a job with one non-voided bill, or one bill with a null status, shows the warning and ends with the status at Normal. Third, 3 × 1.675 yields exactly 5.03.